The mapping from our EmitMode to the Impinj continuous-transmit mode no longer builds or matches the enum in the regenerated LLRP extension code. The enum now uses descriptive member names. None, Cw and Psk must still select the same reader behaviour as before.

Today the switch converts EmitMode values to ENUM_ImpinjContinuousTxMode. None goes to Off, Cw to CW, Psk to PSK, and any other value throws ArgumentOutOfRangeException. The enum members have been renamed in the generated extension code. The new codec tests use Random_Modulated_Data, for example. So the old names no longer resolve. The fix is to point each case at its renamed counterpart: None to Run_Receiver, Cw to Continuous_Wave, Psk to Random_Modulated_Data. The default throw stays as it is. I am keeping the explicit switch rather than casting the numeric value, because the mapping then stays readable and fails loudly on a new EmitMode.

I still need to check that the underlying numeric values match what the reader expects. In particular, I need to confirm that Run_Receiver really is the "no transmit" mode that Off used to mean, and is not something slightly different. I should also search for other references to the old member names. A test should pin each EmitMode to its enum member and check that an undefined EmitMode throws.